In MultiNeedle<T>'s candidate verification loop, the local aliases for the two anchor arrays are named m1 and m2. The names say nothing about what they hold, so the loop is harder to read. They should plainly say that they are the per-needle anchor values. Behaviour must not change.

The verification step reads the two input elements at start + o1 and start + o2 into u1 and u2. It then walks the needles. It only calls Verify on a needle whose stored anchor values both equal u1 and u2, and whose length fits in the remaining input. It copies the fields a1 and a2 into locals called m1 and m2. The likely reason is so the loop indexes locals and does not reload fields. That copy is worth keeping. The trouble is the names: "m" could mean match, mask or map. The comment above talks about "anchor values", so anchors1 and anchors2 match the wording already in the file.

I am only renaming the locals. I leave the fields a1 and a2 alone, because they may be used elsewhere in the class, and a field rename is a bigger change. The comparison order, the length guard and the call to Verify all stay exactly as they are. There is no new behaviour to test. The existing matching tests should pass unchanged, and a build is enough to confirm no stale m1 or m2 references remain.